The property accessors on our feature controls all begin with a call to a guard helper, but the helper goes by different, unhelpful names from control to control: `fsh`, `LockReadUI` and `Prepare`. None of these names says what the call is for. So a reader cannot tell whether it locks, prepares state or checks the control's lifetime, and similar code reads as if it does different things.

Every accessor and button handler should use one name that states plainly what the guard does. Their behaviour should not change. This matters because these controls are large and repetitive, and people maintain them by reading them.

Every property in this control follows the same pattern, whether it is `ExtendedFadeTimeBase`, its `2` and `3` siblings, the `Status` and `StatusMessage` variants, or `ExtendedFadeTimeMultiplier`. The getter calls `this.fsh()` first, then reads straight from the widget: the combo box's `SelectedValue` cast to int, its `WidgetStatus`, or the decorator's `StatusMessage`. The setter also calls `this.fsh()` first. It then compares the incoming value with a cached backing field such as `_extendedFadeTimeBase`, and only if they differ does it store the value and hand the UI update to `Utility.Threading.ExecuteAction`. The name `fsh` tells a reader nothing about what that first call does.

The same guard appears elsewhere under other names. One control calls it `LockReadUI` in its getters. Another calls it `Prepare` in the button click handlers before raising the host notification. The group-checkbox and scene controls use `fsh` as well. From how these calls are used, they all appear to be the same check: refuse to touch the widgets once the control has been disposed. Three names for one check is the real problem. `LockReadUI` suggests locking, `Prepare` suggests setup work, and `fsh` suggests nothing at all.

I am going with a single descriptive name, `ThrowIfDisposed`, and applying it to every call site. I could keep the existing names and add comments, but that leaves the misleading names in place, and the next generated accessor would copy one of them anyway. I could also keep the three names but make them agree per file, which still leaves cross-file confusion. Before folding them together, I need to confirm that the bodies of `fsh`, `LockReadUI` and `Prepare` really do only the disposal check. If `LockReadUI` actually acquires something, or `Prepare` has side effects, then renaming the call to `ThrowIfDisposed` would hide behaviour, and that helper would need separate handling.

The order of operations must not move. The guard stays the first statement in every getter and setter, ahead of the widget read, the field comparison and the `ExecuteAction` dispatch. A disposed control therefore still fails before touching `cboExtendedFadeTimeBase` or any decorator. The setters' comparison logic stays exactly as it is, so this is purely a naming change at these sites. The comment in the click handler that explains why the guard runs before the host is notified needs its wording updated to the new name, and so does the summary noting that input clicks bypass it. Those comments must still accurately describe where the guard runs and where it does not.

Beyond this file, the helper's definition has to be renamed, or consolidated into one shared definition if the controls share a base, in whichever place it lives. Every other control still calling `fsh`, `LockReadUI` or `Prepare` needs the same treatment. After the change, a search for the old names should come back empty, and the build will catch any call site I missed.

Tests should pin the behaviour, not the name. For one property per control, both getter and setter, disposing the control and then accessing it should raise the same exception as before. Before disposal, a getter should still return the widget's current value and a setter should still push a differing value through to the widget. The click handlers deserve one check that, after disposal, the host notification is not raised.